The request-processing switch on the configured login method still names KioskLogin and LockScreen, which do not line up with the login methods the rest of the app now uses, such as Basic, YubiKey, Siths, SoftSiths and Saml. Basic and YubiKey logins need to take the intended path here again.

The code reads the configured LoginMethod through Core.Settings.GetCoreSetting with AssistedLivingSettingTypes.LoginMethodType and switches on it. The two cases that only break name KioskLogin and LockScreen. Elsewhere the app now works with Basic, YubiKey, Siths, SoftSiths and Saml. For example, the login view model treats Basic and YubiKey as the username-and-password methods. So these case labels probably no longer match real enum members, and Basic or YubiKey users may not reach the intended break. I'll replace the two labels with LoginMethod.Basic and LoginMethod.YubiKey. I won't add a default or restructure the switch, because the other branches already handle the remaining methods and their behaviour should stay as it is.

The DalviDex.AssistedLiving.Activation using looks unused here, so I'll drop it. I still need to confirm nothing in this file depends on it. A test should set the login method to Basic and then to YubiKey and check that the switch takes the break path. It should also check that Siths and SoftSiths still go down their existing branch.